In the minutiae marshalling code of the Bozorth wrapper's direct-call path, the four places that allocate unmanaged memory for the probe and gallery lists and for each minutia block spell out the full namespace for `Marshal.AllocHGlobal`. The surrounding code calls `Marshal` members by their short name. This inconsistency makes the allocation and cleanup logic harder to scan and review. I want these calls written the same way as the rest of the file. Behaviour, allocation sizes, and error handling must stay exactly as they are.

In this routine, a `MINUTIAE` structure is built for both the probe and the gallery. The code allocates an array of `PrMin.Count * IntPtr.Size` (or `GallMin.Count * IntPtr.Size`) bytes for the pointer list. It then allocates `Marshal.SizeOf(m)` bytes per minutia, and on a zero pointer it frees what was already allocated. Those four allocation calls are written as `System.Runtime.InteropServices.Marshal.AllocHGlobal`. The neighbouring calls are not: `Marshal.SizeOf`, `Marshal.StructureToPtr` and `Marshal.ReadIntPtr` are used by their short name. The short form already compiles for those calls, so the namespace is probably imported through a using directive. The long qualification adds nothing and just makes these lines stand out for no reason.

The fix is simply to drop the namespace prefix at those four sites so that every `Marshal` call reads the same. The other direction would be to fully qualify every `Marshal` usage, but that would make the file noisier and go against how most of the code is already written. I'm not adding an alias or helper; the existing name is already clear. No other edits are needed, and no other files depend on how a call inside a method body is spelled.

The edge case to keep in mind is name resolution. If some other type named `Marshal` were in scope, the short name could bind to it instead of the interop class. The existing unqualified `Marshal.SizeOf` and `Marshal.StructureToPtr` calls in the same method already resolve to the interop type, so the allocation calls will too. A compile is the main check. Beyond that, an existing match-score test with known probe and gallery minutiae should produce an identical score before and after, which confirms that the allocation sizes and pointer layout are unchanged.